The editor refers to its selection modes by several different names. Some places compare against a region mode and an object mode, while duplicating a selected object checks for a "selecting" mode. This leaves the editor view model and the editing view inconsistent and hard to follow, and probably stops them from compiling. Several files also import namespaces they no longer need. I want every place that reads or sets the selection mode to use one consistent pair of names, with the stale imports dropped and no change to how the tools behave.

In this file, IsRectRegionSelectMode and IsLassoRegionSelectMode compare SelectionMode against SelectionMode.Region, and ChooseRegionTool sets it to Region. Elsewhere, EditorViewModel uses Region and Object in the adorner visibility, IsRegionSelectMode, the SelectionMode setter and IsObjectSelectMode. The editing view's copy, cut and delete handlers do the same. DuplicateSelectedObjectAsync is the odd one out: it checks SelectionMode.Selecting. I am settling on RegionSelect and ObjectSelect everywhere and updating every comparison to match. I could keep the old members as aliases next to the new ones, but then one state would have two names. A later comparison could easily use the wrong one, so I rename outright and let the compiler find every stale reference. The files also carry imports such as the ObjectsContext, HiddenObjects, PdfManipulation and ProjectManagement namespaces, which look unused here. I remove them, and I still need to check that nothing in those files depended on them.

Behaviour must stay exactly the same. ChooseRegionTool still acts only when the tool is chosen and either the mode is not region select or the lasso flag differs. It still clears the region before flipping _isLassoSelect, and it still raises both properties on every call, so untoggled buttons read the real mode back. The SelectionMode setter still clears the region when leaving region mode and deselects the object when leaving object mode.

Tests should cover several things. Choosing the rectangle or lasso tool enters region select with the right flag. Unticking a tool leaves the mode unchanged. Duplication succeeds only in object select with a selected object. Copy, cut and delete still route to the object path or the region path according to the mode.